The links count oracle in the project store is meant to match the count the table query and page scans return for a search term. Today it applies a different case comparison, so for terms with non-ASCII letters it can disagree with them. It should count matches exactly as those queries do.

Right now the oracle counts links with instr(lower(search_text), lower($search)) > 0, while the $search parameter is already lowered in .NET with ToLowerInvariant. SQLite's lower() folds only ASCII letters, so wrapping the column in it changes the result for ASCII uppercase in search_text. Non-ASCII letters stay as stored. The existing comment admits that non-ASCII case can skew the count. That makes the oracle a different matcher from the one it checks. According to the comment I'm writing, the table query and the page scans below compare against search_text as stored, and I should confirm that the table query really does.

The fix is to compare instr(search_text, $search) directly, keeping the .NET-lowered parameter. An oracle should mirror the real predicate rather than add its own folding. I'll rewrite the comment to say so. A test should store a non-ASCII term in search_text and use an uppercase search for it. Then it should check that the expected count equals what the table and page paths return. Ties stay resolved by the strict greater-than comparison.